The "no vote" state goes by several names. The view holder resets to `Votes.None`, the list fragment checks `Votes.Nothing`, and the details activity starts `NewVote` at `Votes.Create`. So the screens don't agree on what "no pending vote" means, and the project may not build as the vote types are tidied up. Every place should use the same empty vote value. The view holder should also still satisfy the contract of whatever feeds vote results back to it.

This holder creates its own `Vote` and sets itself as `Vote.OutDataSource`. It sets `Vote.votes` to `Votes.None` in three situations: at construction, when `Vote.Like` or `Vote.Dislike` returns false because the network is unavailable, and in the error callback on the UI thread. The list fragment, though, compares `IdeaDetailsActivity2.NewVote` against `Votes.Nothing`, and the activity defaults `NewVote` to `Votes.Create`. With a default of `Create`, the fragment's `!= Nothing` check could probably pass on resume even when the user never voted. I'm standardising on one member, `Votes.Null`, instead of keeping aliases, because aliases would leave the same ambiguity in place.

In this file that means the four assignments become `Votes.Null`, and the comment about the failure fallback changes to match. Failure behaviour stays as it is: the error message is shown, the state drops back to `Null`, and the thumbs already drawn stay untouched. The data-source contract probably now needs a view accessor. The holder has nothing meaningful to return, so it returns null. I still need to check the other implementers and callers to confirm they accept a null view. A test should check three things: `Vote.votes` is `Null` after a failed like or dislike; `NewVote` starts as `Null`; and the fragment applies a vote only once and then resets to `Null`.